In the cloud price/availability grid, suppliers that don't report per-location stock data are missing entirely. They may still return perfectly good price breaks, but those prices never appear, so users comparing suppliers can't see them. These suppliers should show up as a single row carrying their prices, converted to the normalised currency and bucketed into the usual quantity breaks like everyone else. A supplier that returns an empty stock list should be handled the same way as one that returns no stock list at all.

Right now CreateCloudPriceAvailabilityObjects only builds rows inside the StockData branch: one CloudPriceAvailabilityObject per StockItem, with the location name set. When StockData is null, the loop body does nothing, as the existing comment admits. A non-null but empty StockData list also yields nothing, because there are no items to iterate. The code's own comment explains that a missing StockData means the supplier has the same stock and prices everywhere. That is exactly the case that needs one row, not zero.

I'll tighten the first condition so it requires a non-empty StockData. Then I'll add a fallback branch for suppliers that have PriceData. That branch builds a single object from the supplier, leaves the stock location unset, and walks PriceData. Each CurrentPriceBreak is converted with SupplyChainLibrary.ApplyExchangeRate and placed into PriceBreak1, 10, 50, 100, 1000 or 10000 by MinQuantity thresholds. I'll finish with PropagateToEmptyBreaks so gaps get filled the same way they presumably are for located rows. I considered forcing these suppliers through the per-location path with a synthetic StockItem, but that would invent a location name. A separate branch is more honest.

Edge cases: if a supplier has neither stock nor price data, it still adds no row. That seems right, since there's nothing to show. If two breaks land in the same bucket, the later one overwrites the earlier, so the row keeps whichever comes last in the list. I should also check whether ApplyExchangeRate can return null and how PropagateToEmptyBreaks treats that. Tests should cover a null-StockData supplier with prices (one row, correct buckets, converted currency), an empty-StockData supplier, and a supplier with no data (no row). They should also confirm the ordering by supplier and part number still holds.